The theme setup code is cluttered with casts that do nothing. `this` is cast to the theme base type or to `ITheme` before being passed to constructors. Every prop setup is cast to `ThemeProp` before each property assignment, and bare nulls are written as `null as Color?`. This makes simple property lists hard to read and hides the few lines that actually differ between fill styles. I want these redundant casts gone across the theme classes, with exactly the same theme output: the same names, colours, shapes, border widths and font settings.

Today the theme constructor builds a "Default" style set by passing `this` cast to `PelteMex.Rubicon.Themes.Theme`. It creates `FancyTabProps` and the four check and radio props with `this` cast to `PelteMex.Themes.ITheme`. The method that builds the four `ThemePropSetup` entries then sets every field through `((ThemeProp)array[i])`, while `Name` is set directly on `array[i]`. That mix already suggests the fields are reachable without the cast. Other theme files follow the same pattern: `props[x]`, `props2` and `null as Color?` passed to `ThemeColorRef`.

The casts are probably upcasts only. The theme class presumably derives from `Theme` and implements `ITheme`, and `ThemePropSetup` presumably derives from `ThemeProp`. In that case the implicit conversion does the same thing and the casts are noise. The `Name` assignments and the uncast `props[0].BgColor` style lines in the other theme file support this. Still, I don't want to assume it blindly. Removing a cast is only neutral if it changes neither overload resolution nor member lookup, so that is where the real checking goes.

Three risks need a look before I strip anything. First, if `ThemeProp` or `ThemePropSetup` has more than one single-argument constructor, or `ThemeStyleSet` has overloads, the cast to `ITheme` or `Theme` might be choosing one. With bare `this`, the compiler could pick a more specific overload. Second, if `ThemePropSetup` redeclares any of `Shape`, `BgColor`, `BorderStyle`, `FontColor` and the rest with `new`, the cast currently routes the write to the base member, and dropping it would silently write a different property. Third, `ThemeColorRef(null, …)` only stays unambiguous if no other constructor takes a reference type or a different nullable in that first position. Otherwise the call fails to compile or binds differently. I need to read those constructors and property declarations before removing anything.

I prefer deleting the casts over the other option the code hints at, which is changing the array element type to `ThemeProp`. The method returns `ThemePropSetup[]`, and `GeneratePropertySet` takes these setups, so the element type has to stay. I also won't pull the shared loop settings into a helper. That would be restructuring, not cleanup. The shared loop still sets `Shape` to `RoundedRect1`, and each style then overrides it. "Gradient Fill", "Colored Fill" and "White Face" use `Rectangle`, and "Round" uses `RoundedRect2`. All of that stays exactly as it is. The `(ThemeProp)` casts on the results of `.Clone()` must stay, because `Clone` presumably returns a base type. Only the cast on the already-typed `props2` goes.

Beyond this file, the same cleanup applies to the sibling theme that fills `props[]`, to the button classes using `null as Color?`, and to the tab drawing code with `props2`. Other theme files not yet reviewed probably follow the same pattern and should be handled consistently. The build is the first check: any ambiguity from `null` or `this` shows up as a compile error rather than as silent misbehaviour, except for the member-hiding case and a more specific overload being picked.

A test should pin down the observable theme data, so that a hidden overload or member change would be caught. Build the theme and check the following. `CurStyleSet` is 0 and the first style set is named "Default". The four prop setups come back named "Gradient Fill", "Colored Fill", "White Face" and "Round". Each has font size 14 and transparent font background. The border widths are 3, 1, 3 and 3, the shapes are `Rectangle` three times and then `RoundedRect2`, and "Colored Fill" has its font colour overridden. The buttons' `ThemeColorRef` values should still carry no fixed colour and the same reference numbers.